Every generated protobuf Write method in the protocol namespace, such as those for AllianceWarReportShareRequest and AllianceWarReturnReinforceResponse, rejects subclass instances by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. Each call casts the runtime type to object before passing it, which leaves the argument loosely typed. The call sites should pass the runtime Type directly, to match the rest of the serializer helpers and the way the library is used across all generated files. The subtype rejection must behave exactly as it does today, and the serializers must keep building without per-file fixes.

Each Write method starts with a guard. It compares obj.GetType() against typeof of the message class, and when they differ it calls ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why. The method only emits the members of the exact class, so a subclass carrying extra members is rejected instead of being silently truncated. Today the second argument is written as (object)obj.GetType(), so the call hands a System.Type over as a plain object. The same pattern repeats in every generated file in the namespace, under several formatting styles: some use global:: prefixes, some use a parameter named instance instead of obj.

The cast adds nothing. The value is already a Type. If the helper's second parameter is Type, which is probably what the library expects now, the object cast would stop that call from binding at all. If the parameter is object, the cast is just noise. Either way the fix is the same: drop the cast at the argument position so the runtime Type is passed as-is. I am leaving the comparison in the if condition alone. There, casting both sides to object forces a reference comparison of the two Type instances and sidesteps any overloaded Type equality operator, and that is deliberate.

I considered wrapping the call in a local helper or changing the generator template only. But the generated files are checked in, and every one of them carries this exact call. So the edit has to land in each Write method across all the affected files: the AllianceWar ones here, the AncientRuins, Open* and AutoHunt/Awake files, and the others that are not listed. Nothing else in these methods changes. Field headers, the optional-field and zero-skip logic, and the varint notes stay as they are. A null obj still fails at GetType in the guard's condition, exactly as before.

Tests should check the behaviour on both sides of the guard. Serializing an exact AllianceWarReportShareResponse must produce the same bytes as before. Serializing an instance of a derived class must still throw the unexpected-subtype error, and that error should name both the expected type and the actual runtime type. A build of the whole protocol assembly confirms that every call site now binds to the intended overload.